Adding a preparer type through the SQL data layer's `Add` method fails. The INSERT it builds has no values, and its column names run together inside braces, so the database rejects the statement. The statement should insert a full row, including the `PREPARER_TYPEID` key, with each column bracketed and comma-separated, and each value quoted in the same order. The sibling table classes need the same fix.

Right now `Add(PreparerType)` appends placeholders like `{VALUE_TYPE}{DESCRIPTION}{ADDINT}` straight after `INSERT INTO [PREPARER_TYPE] (`. Nothing ever turns those into a column list, and nothing is appended after `) VALUES (`. The SQL ends up as a brace-joined blob followed by an empty values list, and it cannot run. The id column is also missing from the list, so even a well-formed statement would not carry the record's own `PreparerTypeID`. I'll add `{PREPARER_TYPEID}` at the front. Then I'll rewrite the placeholders in place: `}{` becomes `], [`, and the remaining braces become square brackets. That keeps the existing append-per-column style. The rewrite has to run before `VALUES` is appended, because the values themselves could contain brace characters and the replace would corrupt them. The header text has no braces, so it is unaffected.

For the values, I'll append one quoted literal per column, in the same order as the column list. String fields get single quotes doubled. The dates are formatted as `yyyy-MM-ddTHH:mm:ss`. Each literal ends with `, `, and I trim the last two characters before closing the parenthesis. The other table classes (`PortalSecurityLevel`, `PortalSecurityGroup`, the metabank record tables) have the same gap and get the same treatment. A test should pin down the exact SQL text: bracketed, comma-separated columns starting with the id; values in matching order; doubled quotes; and no trailing comma.